Converting Oracle CURRENT_DATE to Snowflake fails with a null reference when no conversion-flags service is available. The same happens for SYSDATE. In that case conversion should fall back to the default CURRENT_TIMESTAMP mapping, which keeps Oracle's time part, instead of crashing.

Right now OraToSSCurrentDateSingleNameExprReplacer.NewNode reads ConversionFlagsService.DisableDateAsTimestamp directly. It picks CURRENT_DATE when the flag is set and CURRENT_TIMESTAMP otherwise. If ConversionFlagsService is null, which probably happens when the replacer runs without that service injected, the property read throws. The whole conversion of that node then fails. The SYSDATE converter has the same unguarded read, so it needs the same fix.

I'll use a null-conditional read compared against true. A missing service is then treated like the flag being off, and the output falls through to CURRENT_TIMESTAMP. That is already the documented default, because an Oracle date carries a time part. Throwing a clearer error or requiring the service would keep the crash for callers who never configure flags. Tests should cover both converters with a null service, with the flag false, and with the flag true. The results should be CURRENT_TIMESTAMP, CURRENT_TIMESTAMP and CURRENT_DATE.